The upload tests build the fake browser environment by hand in their setup. They create the window location object with its protocol, host and href, create the plugin object, and register each JavaScript callback. This duplicates knowledge of how the page is wired up. Other harnesses need the same setup, so it should live in one shared place that tests call with a page address and a callback handler.

Right now the test setup constructs a ScriptObject for `location` from a Uri (scheme plus colon, authority, original string) and assigns it to a fresh `HtmlPage.Window`. It then creates `HtmlPage.Plugin` and registers five named callbacks: onAdd, onRemove, onRemoved, onProgress and onCompleted. Each callback closes over its name, records a call string built from the uploader's file name, and returns the configured answer or null. The test ends up knowing every detail of the simulated host page, so any other consumer has to copy all of it.

I'm moving that wiring into `Browser.Program.OpenPage`, which takes the page address and a handler of the form (function name, arguments). The test keeps only what is specific to it: casting `a[0]` to `Lib.HttpUploader`, appending to `Calls`, and looking up `Answers`. Passing the function name into a single handler is cleaner than having the caller register each name, and the fixed callback list stays in one place. OpenPage probably needs to set up location and the plugin exactly as before, including the default href of `Url + "index.html"` passed in from here. Existing tests that assert on `Calls` strings and on the answers returned should still pass unchanged, and that is what to check.